Across the Centrale5 communication code, the "no serial port selected" state is tested by comparing PortaSeriale against a bare magic number. Some places write it as 255, others as 0xFF, and a few carry comments explaining that the value means no open port. The meaning lives only in people's heads and in scattered comments. That makes the guard hard to read, and it is easy to get wrong if the sentinel ever changes. I want every one of these checks to refer to one named value, so the intent is obvious and stays consistent everywhere.

Almost every routine that talks to the panel begins with the same guard. If PortaSeriale equals 255 (or 0xFF), it returns false, or an empty string in the Logos version reader, before touching read_d_d or write_d_d, and in most routines before progress bars or other state. The Logos read/write methods in this file do it. So do the VerificaVersioneSchedaLogos-style helpers, the event, logger, phone and isolator routines, and the device-type switch. The literal is duplicated dozens of times, in two spellings, and several files add comments just to say what it means.

My plan is to introduce a single named constant, PORTA_SERIALE_NULLA, with value 255, and have every guard compare against it. The alternative the code hints at is a helper like a "port is open" property. But the guards also sit inside try blocks and if/else bodies with different return values (false, "", fun_ret). A plain constant swap keeps each call site's shape and return path exactly as it is, and it is the smallest behavioural risk. I'll declare it wherever PortaSeriale itself is declared, since all these files are probably parts of the same class. I still need to check that, and also check PortaSeriale's type, so the comparison stays byte-to-constant and causes no narrowing issue. The constant has to keep the value 255, because the code that sets PortaSeriale to "closed" probably still assigns 255 directly. Those assignments deserve a look and should ideally use the new name too.

Edge cases are few because the semantics must not move. In this file, one guard still returns true from VerificaVersioneSchedaLogos failure right after the port check, and another returns "" rather than false. I leave those untouched. I must be careful not to replace unrelated 255/0xFF literals, such as initial values of risultato, read_d_d arguments like 254 or 0xFF, quale == 65535, or the 0xFF type markers in the logger. Only comparisons against PortaSeriale change. The existing comments that describe 255 as "no port" can stay or be tidied, but they must not become wrong.

A test should pin down two things. With PortaSeriale set to the sentinel, each guarded method returns its early value without invoking serial I/O. With any other port value, the methods proceed past the guard as before. A simple assertion that PORTA_SERIALE_NULLA equals 255 also protects compatibility with places that still assign the raw value.